The XML helper class gives misleading success results in several places. Appending an imported XML fragment under the current node reports failure even when the fragment is appended. Taking the document root fails whenever a declaration or comment comes before the root element. Selecting a child by XPath, or by an index past the last child, reports success even though nothing was found. Callers need these return values to match what happened, so they can rely on them.

Four spots in this class give the wrong boolean. In the method that imports another document's root and appends it to m_CurrentNode, bSucc starts false and is never set true after the append, so a good import still returns false. The root method casts m_xdoc.FirstChild to XmlElement. That throws when an XML declaration or comment is the first child, which most real files have, so false is returned and nothing changes. Using m_xdoc.DocumentElement takes the root element whatever comes before it, and it is the obvious choice over walking ChildNodes myself. For the child lookups, SelectSingleNode returns null on no match, and I expect the XmlNodeList indexer to return null past the end rather than throw. Both cases currently still set bSucc = true.

I'll set bSucc true after AppendChild, and in both child lookups derive it from m_NewAddNode != null. m_NewAddNode is still left null on a miss, which I keep and state in the comments. The index case that lands on a text or comment node still throws on the cast and returns false, unchanged. Callers that treated true as "the query ran" now see false on a miss, so their uses probably need a look. Tests should cover importing a fragment, loading a document with a declaration and a leading comment, an XPath with no match, and an index one past the last child.